Lottery configs loaded via the script-table path never get their reward type set: effType stays unset, unlike the other load path. Downstream code that dispatches on effType probably mishandles these entries. Script-loaded entries should have effType derived from Item_Type.

The XmlTextLoader constructor of LotteryConfigInfo parses every required attribute with uint.Parse, including Item_Type, Item_ID, Item_Value and PathID. Its doc comment even notes that effType is never set on this path. Whatever consumes effType therefore sees its default value for any entry loaded from script tables. The other loader presumably derives it, so the two paths disagree. I still need to check how that loader does it.

The fix is to compute effType at the end of the constructor with AwardHandle.GetRewardType(Item_Type), after Item_Type is parsed. Reusing that mapping keeps both paths consistent, where hardcoding a mapping here would drift. I'll update the doc comment so it no longer says effType is skipped. One edge case needs a look: an Item_Type value that GetRewardType doesn't recognise, and what that returns. A test should load a script row and assert that effType equals GetRewardType(Item_Type).